Several service dialogs in the laser meter app misbehave at the edges. In the ADC service dialog, a large maximum power with a high precision (for example 5000 with precision 6) overflows, so the displayed unit and the power passed on are wrong. When the device disconnects, writing from the ADC or wavelength service dialog fails with an unhandled error instead of a clear message. Importing a calibration file whose coefficient the editors cannot hold is accepted or crashes. All of these should produce correct values or a plain "No available device" or "Invalid file format" error.

Today the ADC dialog computes the displayed full-scale value as nMaxPower times ten to the nPrecision and stores it in an int. With 5000 and 6 that is 5,000,000,000, which is beyond int, so Convert.ToInt32 throws and lPowerUnit never shows "5000000 W". The same overflow probably reaches the graph's MaxPower through the power editor, whose Power property is also int. I will widen both to long: the label computation uses Convert.ToInt64, and Power becomes long, reading nPower.Value with ToInt64. Integer division for the watt display stays as it is. Callers of Power may need a look in case they assume int.

After bWrite, the ADC dialog reads back with getADCCalibration and passes the result to CheckParams. When the HID device is closed that read probably returns null, and CheckParams then fails. I would rather guard at the call site, showing "No available device" when ReadCal is null, than make CheckParams tolerate null, because the message belongs to the write flow. The wavelength dialog's write path calls getWavelengthCalibration first and walks the result. I add an early return with the same error when it returns null, before any comparison lists are built.

ImportCalibrations already rejects a bad header and descending wavelengths. A coefficient outside the mK editors' Minimum/Maximum range would later fail when assigned to a NumericUpDown, after some slots might already have changed. So I check L against mK[0]'s bounds next to the ordering check and report it as "Invalid file format: " followed by the value, returning before any slot is touched. Using mK[0] assumes all the coefficient editors share one range, which seems likely.

Separately, the autolog save in the main form gets a try/catch that shows the exception message, so a bad path no longer breaks acquisition. The tests should pin down several things. The "5000000 W" label, and GraphOf(F).MaxPower equal to 5000000 after writing. Exactly one "No available device" error from each dialog after closing the HID Dev. A third import error containing "Invalid file format: 40000", while the first label still reads "0:".